Elements inside iframes are handled wrongly. Children returned from an element in a frame lose their frame context, so later calls on them can fail or act in the wrong document. The absolute screen position of a framed element is also wrong: it ignores where the frames sit on the page and uses the current window's screen and chrome offsets instead of the top window's. Entering an element's frames also depends on whatever context the driver is already in. Framed elements, including nested frames, should report correct screen positions, and their children should keep working.

Today `All()` calls `TrySwitchToDirectParentFrame`, collects descendants through `GetChildrenByXPath`, and switches back with `WrappedDriver.TrySwitchToFrame()`. But `GetChildrenByXPath` wraps each child as `new SeleniumElement(nestedChild)` with no frame indices. The existing comment says as much: calls on those children do no frame switching of their own. Once the driver is back in its normal context, a child living in an iframe is used from the wrong document. `GetAbsolutePosition` does no frame switch at all. Its scripts add `getBoundingClientRect().left` to `window.screenLeft`, plus `outerWidth - innerWidth` outside IE. That is only right for an element in the top document.

There are three causes. The first is the lost frame path on children. The second is that the position scripts never enter the element's frame. The third is that even inside the frame, the rect is relative to the frame's own viewport. The frame's offset within its parent, and its border, are never added, and `window` there is the frame's window rather than the top one. A fourth problem makes things fragile: `TrySwitchToDirectParentFrame` switches into each index in `ParentFrameIndices` starting from wherever the driver is. If it is already inside a frame, the path is applied relative to that frame.

My plan has four parts. `TrySwitchToDirectParentFrame` will start with `SwitchTo().DefaultContent()`, so the frame path is always absolute. Children will be created with this element's `ParentFrameIndices`. `GetAbsolutePosition` will enter the parent frame first. In the script, I'll walk up through `view.frameElement`, adding each frame element's bounding rect plus its `clientLeft`/`clientTop` for the border. The walk stops when `view === view.parent` or `frameElement` is null. Screen offsets and outer-minus-inner size then come from that last view. Doing the walk in script is simpler than switching through each frame level from C# and summing rects. It also uses one consistent coordinate system. I'll read `WebElement.Size` before calling `TrySwitchToFrame()`, because the element reference belongs to the frame context. Reading it after switching back could fail.

For edge cases, `frameElement` is null when the parent document is cross-origin. The loop then stops early and the offset is partial, but it won't throw. An element in the top document runs zero loop iterations and gets the same result as before. `Convert.ToInt32` still rounds fractional pixels to the nearest integer, ties to even. Resetting to default content inside `TrySwitchToDirectParentFrame` changes behaviour for every caller, so I need to check the other callers. None should rely on the old relative switching. I also need to check what `TrySwitchToFrame` restores, and whether the driver expects to be in some frame other than the top afterwards. Finally, I'll update the comments on `All()` and `GetAbsolutePosition` to match the new behaviour.

Tests should cover three cases. An element inside a bordered, offset iframe, and one inside a nested iframe, should each report a position equal to its in-frame rect plus the frame offsets and borders plus the top window's screen and chrome offsets. A top-level element's position should not change. Children returned by `All()` on a framed element should be usable afterwards, for example by reading their text or position, even when the driver is currently at the top level.